The flicker page lets the user choose the standard, the test duration (with a separate duration for Annex B2), the oscilloscope option and "switch to results". It does not let them set the number of periods, dmax, the Annex B2 periods and cool-down time, or the reference and test impedances that EN 61000-3-11 needs. These settings have to be editable on the page. They must be stored in the measurement flicker parameters and survive a config save and restart, so that a flicker test can be fully configured from the UI.

Today the flicker control's designer builds the norm combo, the minute/second inputs for the test duration, and a hidden pair of Annex B duration inputs. Below those sit two checkboxes. The oscilloscope checkbox is at (212, 91) with TabIndex 3, and "switch to results" is at (212, 120) with TabIndex 4. Nothing on the page reaches DMax, NumberOfLoops, AnnexBNumberOfLoops, CoolDownTime, ZRef or ZTest on MeasurementFlickerParameter. A user can only get those values into a measurement by some other route.

I am keeping the existing style of the page rather than inventing a new panel. Each new setting except Ztest gets a right-aligned LabelX at x=41 with width 165 and an editor at x=212, just like the duration rows. The integer inputs reuse the duration inputs' setup: AllowEmptyState off, AutoOverwrite, the DateTimeInputBackground style, ShowUpDown and MinValue 0. Periods go on the row at y=91 and dmax on the row at y=120, so the two checkboxes move down to 178 and 207. Their tab order moves to 7 and 8 so that tabbing still runs top to bottom. dmax and Zref are drop-down-list ComboBoxEx controls. The code-behind binds dmax to the display texts with DisplayMember/ValueMember, and binds Zref straight to the enum values. Ztest is a DoubleInput, because an impedance is not an integer. It gets a "#0.000" format and a 0.01 step, and sits beside Zref at x=398/454 so the two impedances read as one row. Cool-down time shows with a seconds suffix.

The Annex B periods input follows the Annex B duration approach. It is a second IntegerInput at the same spot as the normal periods input, hidden by default. The existing visibility method already toggles the Annex B duration inputs, so it can swap the two periods inputs and show the cool-down label and input. The impedances get their own visibility method, because only EN 61000-3-11 sends them. Cool-down and Zref share the y=149 row and both get TabIndex 5. That works only as long as Annex B and EN 61000-3-11 are never shown together. I believe they are separate standard choices, but I still need to confirm that in SelectionChanged before relying on it. The two periods inputs likewise share TabIndex 3, which is fine because only one is visible at a time.

Every new editor needs a change handler in the code-behind that writes to the parameter object. Each handler follows the existing pattern: return when EnableEvents is off, write only when not ReadOnly. The four new numeric inputs need BeginInit/EndInit alongside the others, and all eleven controls need adding to pnlMain. The editors are declared public, like the existing inputs, so tests can drive them. The labels stay private. Other places still need checking. The code that loads parameter values into the control has to fill the new editors, probably with EnableEvents off. The config file reader and writer have to carry dmax, the periods, cool-down and the impedances. SelectionChanged has to call the new impedance visibility method.

Edge cases: the dmax handler casts SelectedValue to int, so it depends on ValueMember being set before any selection event fires. Assigning DataSource in the constructor can raise SelectedIndexChanged, so EnableEvents should be off at that point. A MinValue of 0 leaves zero periods possible. I am leaving the range as it is for now.

The test should set dmax, periods and Zref on a shown control. Zref only becomes editable after switching the standard to EN 61000-3-11. The test then writes the config, reads it back into a fresh Parameter, and asserts DMax, NumberOfLoops and ZRef. It should also build a new control from the restarted parameters and check that cmbDmax.SelectedValue and nudNumberOfLoops.Value show the stored values, which proves the load path as well as the save path.